On the documentation search screens, pressing Enter in the Centro field opens Selección de academia. The user picks an academy and clicks Asignar, but on Mono the field does not keep it. The Enter key press goes on to the combo's text box, and the combo drops the item it just selected. The same happens in the Centro captador fields. The chosen academy should stay selected in the field after the picker closes. The existing test only checks the picker's own result, so it cannot catch this. It should exercise the real path and check what the field shows.

The test as it stands builds a GeneralFG.ComerialesSeleccionForm directly and calls ShowDialog on it. A timer picks the second academy in uxgrd, finds the single Asignar button and clicks it. The test then asserts that frm.IdComercial equals the inserted id. This proves the picker returns the right value, but it says nothing about the caller. The bug users hit happens after that point, in the caller.

In DocumentacionPresencialControlForm, the key handler for the Centro combo of uxFiltroCursos opens the picker. It then sets ComboBoxCentro.SelectedValue to frm.IdComercial and leaves the event unhandled. On Mono the key press then reaches the combo's text box, and the combo drops the selected item. The field therefore ends up without the academy that was just assigned. The handlers for uxcmbCentroCaptador in the same form and in DocumentacionAlumnosForm have the same shape, so they probably fail the same way.

The fix I want is small: mark e.Handled = True right after assigning SelectedValue in each of those handlers. That stops the key from travelling on to the text box. The other fix the code suggests is to set SelectedValue again later, for example on a deferred call. That works around the symptom and leaves a race with the combo's own text handling. Suppressing the key is what we actually mean anyway, because Enter has already done its job by opening the picker. I'll put a short comment on the first two sites saying why the key is handled, so nobody removes the line as noise.

The test should go through the same path a user takes. I'll show a Documentos.DocumentacionPresencialControlForm inside a Using block. Then I'll take its uxFiltroCursos with Miembro and tick CheckBoxCentro so the combo is enabled. I still need to confirm that the Enter handler depends on that checkbox. The dialog now opens from inside the handler rather than from the test, so the timer cannot hold a reference to it in advance. Instead it has to find the open form with Abierto(Of GeneralFG.ComerialesSeleccionForm) and then wait for the grid with Esperar. After that it elects the academy and clicks Asignar as before. The keystroke that triggers all of this is Teclear(centro.ComboBoxCentro, vbCr), wrapped in CerrandoMensajes so that any message box fails the test instead of hanging it.

The assertions stay the same for mensajes being empty and for exactly one Asignar button. The key check moves to CInt(centro.ComboBoxCentro.SelectedValue), compared against the academy id. That is the value that gets lost today, so it is the one that matters. I insert two academies so the chosen one is not simply the first row, which a reset combo might still land on by accident. The class and method summaries also need rewording, so they describe the academy going to the Centro field rather than to a caller.

One edge case: if the timer fires before the picker is open, Abierto would return nothing. The 200 ms interval is the same one the old test relied on, and Esperar covers the grid loading. The form is disposed by the Using block, and the picker is closed inside the tick if it is still visible. The Centro captador handlers get the same e.Handled fix, but this test does not cover them. They may deserve their own tests later.